For points at almost the same latitude as the Kaaba, the qibla direction ignores longitude wrap-around, so a location far west across the antimeridian gets the wrong due-east/due-west answer. A point essentially at the Kaaba also gets due west. Both cases should give the correct bearing.

The qibla method has a shortcut for points within 0.01 degree of the Kaaba's latitude. It returns 270 when my_lng > qibla_lng and otherwise falls through to the remaining cases. Longitude normalisation, which adds 360 when my_lng < qibla_lng - 180, only runs after that shortcut. So a point at the target's latitude with, say, longitude -150 is compared raw. It looks west of Mecca, yet the short great-circle path runs westward, so the answer should be 270. The fix is to normalise before the shortcut. That also keeps the input to determineClassicalLongitude the same as before.

The strict > also sends any longitude a hair east of qibla_lng to 270, even when the point is practically at the Kaaba. Requiring my_lng - qibla_lng >= 0.01 matches the latitude tolerance. Nearer points then fall to the other branches, probably the 0 case. The west-side branch should probably use the same tolerance, and that still needs a look. Tests should cover latitude 21.4225 with longitude -150 returning 270, and a longitude just 0.005 east of the target not returning 270.